When a login on the start page fails because the database server refuses it, for example after a wrong password, the user gets no message at all. The start page just stays there silently, as if nothing had been tried. A refused login should show the server's refusal in a box. A locked user should still get only the login's own "gesperrt" message, with no second box, and nobody should end up logged in.

The start page's login handler has a catch for exceptions whose type is exactly Exception. It returns quietly there, on the assumption that the login has already shown its message: a locked user or mandant, or an unknown user. A refused database login probably surfaces as a plain Exception too, but one that carries the server's message. The filter swallows it before the general catch further down can display it. The two cases differ only by the message. The login's own signals are plain exceptions without a message, so their Message equals that of a new Exception(). I narrow the filter to that. The other path I could take is a dedicated exception type for "already shown", but that means touching every place the login throws from. A reference to the default message keeps the existing convention and leaves the current throw sites as they are.

The test needs a real index database with a mandant that points at the test server, and a locked user. I lock UserID 3 and unlock it again in finally, together with dropping the index. On one start page I first log in as boss with a wrong password, then as the locked user with the correct one. Exactly two dialogs must appear. The first contains "Access denied for user 'boss'" and not the account string that Account("boss") returns. The second contains "gesperrt", which proves the locked path still shows only its own box. User.Current must stay null.